Splitting a polyline outline with a second, intersecting polyline gives the wrong pieces. Today a vertex lands in the first piece only if it happens to coincide with a vertex of the cutting line. Every other vertex lands in the second piece. The points where the cut actually crosses the outline are never part of either piece, and the pieces are always left open. The result is not two halves on either side of the cut. Splitting should instead give pieces that follow the outline up to each crossing and lie on opposite sides of the cut. A closed outline should give closed pieces.

The loop over `originalPolyline` now tests each vertex against every vertex of `intersectingPolyline` using `Tolerance.Global.EqualPoint`. It then puts the vertex into `polylinePart1` on a match and into `polylinePart2` otherwise. That split depends on vertex coincidence, not on where the lines cross. A cut that passes through the middle of segments, which is the normal case, puts everything into the second piece. The `intersectionPoints` collection, which is probably filled earlier in the method, is not used for the split at all. The pieces also never get `Closed` set, so a closed parcel outline comes back as open fragments.

I'll walk the outline once and keep a current piece. After each vertex is added, I find the crossings that lie on the segment starting at that vertex. I do this by projecting each crossing onto the outline, taking its parameter, and keeping those whose floor equals the vertex index. I order them by distance from the vertex. At each crossing the current piece gets the crossing point, then the other piece becomes current and starts from that same point. That way both pieces share the cut endpoints. The collection probably needs `Cast<Point3d>()`, so System.Linq is required. Finally both pieces take the outline's `Closed` flag. For a closed outline with two crossings, the first piece runs from vertex 0 to crossing A and then from crossing B to the last vertex, and the second piece runs from A to B. Closing the second one joins it straight across the cut, while the first already runs from A to B across it.

There are some edge cases. A crossing that sits on the vertex itself should not be added twice to the piece that is ending, so I skip that add within tolerance but still switch pieces. A crossing exactly at the next vertex gets an integer parameter, so it is attributed to that next vertex's iteration. Pieces with fewer than two vertices are still dropped, as before. With more than two crossings the two pieces alternate and each collects several separate stretches. That needs a look to see whether the callers ever pass such a cut.

Tests should pin down a rectangle cut by a line through two opposite edges. That should give two closed pieces, each containing both crossing points and the correct corners. Tests should also cover an open outline, which should give open pieces, a cut passing exactly through a vertex, and a cut that misses entirely, which should give a single piece.